Writing to a bare file name with no folder part fails today instead of landing in the working folder. When writing fails partway, the file can also stay held open. Cancelling the open-file dialog in GetTextFile probably ends in an error instead of quietly giving back empty text. Bare names should just work, writes should always let go of the file, and cancel should stay silent.

For a bare name like "notes.txt", Path.GetDirectoryName in WriteToFile gives an empty string, and Directory.Exists("") is false. The code then calls Directory.CreateDirectory(""), which throws. That call sits before the try block, so the exception probably escapes rather than coming back as the error string that callers check for. I only want to create a folder when there is a non-empty folder part that does not exist yet. A bare name then goes to the working folder. The StreamWriter is also closed only on the happy path. If WriteLine throws, the handle stays open until finalization. I'll wrap it in a using block and keep the Close call, which does no harm.

In GetTextFile, a cancelled dialog probably gives an empty path from GetOpenPath. That path is then passed straight to ReadTextFile, which likely fails and may show an error box. I'll return "" early when the path is empty. The test should write "four" to a bare GUID file name, expect "" back and the single line on disk, and delete the file in a finally block.